Several detail forms, ClothRailDetails among them, no longer react to their controls: the event handlers exist but are not connected. The `mousePos` field's type is also unclear or clashes. The forms should build cleanly and respond to their controls again.

In ClothRailDetails, `TextBoxX7_TextChanged` is a plain private Sub with no `Handles` clause. Unless something wires it up elsewhere, it never runs. Its body is empty, so wiring it changes no behaviour here. It still matters because the same loss hits handlers in other forms that do work. Examples are `CheckBoxX2_CheckedChanged` in FreePattern, which calls `redrawAll`, and the ComboBox handlers in DrawerDetails. I restore `Handles TextBoxX7.TextChanged` so that each form is consistent, rather than adding `AddHandler` calls in the constructor. The `Handles` form keeps the wiring next to the handler and matches handlers like `ButtonX1_Click` that already use it. I also need to check the designer files so that no event gets wired twice.

`mousePos` is declared `As Point`. These forms probably import devDept.Eyeshot namespaces that also define a `Point`, so the name is ambiguous or resolves to the wrong type. MouseDown stores a client position that SelectionChanged uses for hit-testing, so it has to be `Drawing.Point`. A test should check that picking an entity still selects the one under the original click. It should also check that each restored handler fires exactly once.